A plate marked for use with Apollo loses that mark when any of its values is edited and saved. It also loses it when a different plate is removed and the remaining records are rewritten. Plates should keep their Apollo setting through both operations so that users don't have to set it again.

ChangeStructure rebuilds a plate record from the working fields in the order FillStructure reads them. It stops after the Tristar flag, so the Apollo field is never written. Any edit, such as SetHeight, drops the field. The removal path has the same gap: when it rewrites every remaining record with its list position as its ID, it writes only fields 0 to 14. I'll make ChangeStructure append m_bUseWithApollo as 0 or 1. In the removal rewrite, I'll copy items[15] through unchanged when the record has it. That keeps older records that lack the field from gaining one, and it needs no Apollo parse there. The doc comments that say the field is not written need updating too.

The test should write an ini with two plates, the first carrying a trailing Apollo value of 1. It should change that plate's height and check that IsUsedWithApollo(0) is still true. Then it should remove the other plate through a fresh Plates, reload, and check again.